Opening a link never returns to its caller. The open call stays suspended for the whole life of the connection and only finishes when the link stops or is disposed. Open should finish as soon as the link is running, so callers can go on and use the connection.

Open awaits TaskGroup.Run(WaitWhileRunningAsync, _openCts.Token). WaitWhileRunningAsync loops while ProtocolCtrl.IsRunning is true, so the open task completes only once the link stops running or Dispose cancels _openCts. The comment states this outright: callers stay suspended for the life of the connection. Anyone who awaits Open to learn that the link is up, such as a master that wants to send requests right afterwards, blocks until teardown. The fix is to flip the loop condition so it waits while the link is not yet running. The handler is attached before the cancellation check and the await, so a running-state change raised between the loop test and the await is still caught. I keep the cancellation path so Dispose during open still unblocks, and I rewrite the comment to match.

Two edge cases matter. If the link is already running, the loop is skipped and Open returns at once. If Dispose happens mid-open, the existing dispose-on-close path still handles cleanup. The using of Norlebex.Wap.Papi.Codes is unused here and is dropped. A test should open a master against a slave over a duplex stream and confirm that Open returns while the link is still up, that a request round-trips, and that the master notices when the stream ends.